Saving questionnaire answers fails when an answer has no QuestionUniqueIdentifier. The whole batch is rejected with an exception while the answer rows are being built. The column should simply be sent as NULL. Other optional string fields on the same answer are already handled this way. Persistence should not break because one answer lacks an identifier.

The code that builds the answer rows uses one shared SqlDataRecord with eight columns. QuestionUniqueIdentifier is an NVarChar(50) at ordinal 0. Inside the foreach over QuestionAnswer it calls SetString(0, item.QuestionUniqueIdentifier) with no check. TextValue at ordinal 1 is already guarded: it uses SetString when not null and falls back to SetDBNull otherwise. SetString probably throws when it is given a null reference, so a single answer without an identifier aborts the whole enumeration. The same unguarded call appears in two separate loops in this file, one around line 254 and another after counter is reset to 0 around line 314. Both need the fix.

I will follow the existing TextValue pattern and use SetDBNull(0) when the value is null. I won't substitute an empty string, because that would store a value that was never supplied. Because the record is reused across rows, each branch must write ordinal 0 on every pass. Otherwise a value from the previous row could leak into the next one. Whether the database column and the procedure accept NULL still needs a check. The same null-guard pattern is being applied to string columns in other entity collections. A test should enumerate a collection that mixes null and non-null identifiers through both paths. It should assert that enumeration does not throw, that the null rows read back as DBNull at ordinal 0, and that the non-null rows keep their values.